The Black Set panel's auto black balance button and its Black Set, Black and Master Black handlers refer to auto-setup status and command-modifier values by names that belong to this panel alone. Sibling panels use yet other names for the same values, and those names no longer match the shared definitions, so the code does not line up across panels. All panels should use one shared vocabulary for these values. The button's start, stop and cancel sequence and the REL, ABS and clear behaviour must stay exactly as they are today, so operators see no change.

Right now the ABB button handler reads BlackABB.m_value for m_cameraNo and switches on it. ASS_RUNNING and ASS_COMPLETE_OK send ASS_COMPLETE_CANCEL. ASS_READY and ASS_COMPLETE_NG send ASS_RUNNING. Any other status sends ASS_RUN_REQUEST. When app.AutoSetupDialogShowing is set, it then shows the dialog and sends ASS_READY, or ASS_COMPLETE_CANCEL through app.Cna if the operator declines. Without the dialog it sends ASS_READY at once. The level handlers pass CommandModifier.REL, ABS or CLR to the matching SendBlack*Com method, always addressed to m_cna.AllOn.

The problem is naming, not behaviour. Each panel spells the same shared enums its own way: Working and OffInquire in the Black panel, STOP and OTHER_SENDING in Black Shading, RESERVE and ABORTING in White Shading, and the ASS_ prefix here. The shared definitions now use one set of names, so I am moving this panel to the common names the other panels are also adopting. For the modifiers that means CM_REL, CM_ABS and CM_CLEAR. For status it means AUTO_EXECUTE, AUTO_START, AUTO_BREAK and AUTO_STANDBY.

I could add the old spellings back as aliases on the enums. That would keep every panel compiling, but it would keep five vocabularies for one protocol and let them drift again. Casting to integers would hide the meaning entirely. Renaming at the call sites is mechanical, and it keeps these panels consistent with the others.

The mapping has to preserve each branch exactly. ASS_RUNNING becomes AUTO_EXECUTE and ASS_READY becomes AUTO_STANDBY. Both ASS_COMPLETE_CANCEL and ASS_COMPLETE_NG become AUTO_BREAK, and both ASS_COMPLETE_OK and ASS_RUN_REQUEST become AUTO_START. Because two pairs of old names collapse into one, I have to check that no switch ends up with a duplicate label. In this switch the labels come out as AUTO_EXECUTE and AUTO_START in the stop branch and AUTO_STANDBY and AUTO_BREAK in the restart branch, so they stay distinct. The resulting sequence matches what the Black, Black Shading and White Shading panels send:
- a running or started status sends AUTO_BREAK;
- a standby or broken status sends AUTO_EXECUTE;
- anything else sends AUTO_START, then either AUTO_STANDBY or, on decline, AUTO_BREAK.

A few things stay as they are. The status is still read from m_cameraNo, every command still goes to m_cna.AllOn, the decline path still goes through app.Cna, and clear still passes 0. The nearby comments still use the older short names like RUN_REQUEST, READY, CANCEL and CLR. The REL/ABS/CLR comments still read correctly. The status comment is probably worth a look so it matches the new names.

Every other user of AutoSetupStatus and CommandModifier has to move in step, including panels I am not touching here. The SendBlack*Com signatures and anything that parses incoming status values probably need checking too. A test should drive the ABB handler with each status value and assert the commands sent, in order, to AllOn. It should cover dialog on, dialog accepted, dialog declined and dialog off. It should also check that each REL, ABS and clear handler sends the right modifier with the given value, or 0 for clear.